The timing table keeps showing the previous measurement's data when a new measurement is loaded whose tasks match the old ones by id and name. This happens when no task selector clears the selection on reload. Every load should show the new measurement's values.

When the measurement changes, the handler calls RefreshTasks and raises HasMeasurement. The rebuild is meant to come from OnSelectedTaskChanged when RefreshTasks assigns SelectedTask. If the reloaded task list holds a task equal to the selected one (same id and name), the property setter sees no change. No notification fires, nothing rebuilds, and Snapshot keeps the old measurement's cells. In the full view, the task selector probably clears the selection during reload, which hides this. A view model used on its own shows the stale data. I will call RequestRebuild explicitly after refreshing, rather than forcing SelectedTask to null and back, which would churn the UI. I will also update the comment near the SelectedTask assignment: only a changed selection triggers a rebuild there.

The explicit call can now overlap a selection-driven rebuild. A build that is superseded leaves IsBusy to the newer build. So the early-return path, for no measurement, no task, or zero length, must clear IsBusy itself, or the busy state can stay on. A test should activate a lone view model, load a measurement whose tasks equal the old ones but has new activation data, settle, and check that the snapshot's Netto is the new value.